When a synchronization thread hits an error and tries to stop its own sync point, the stop routine aborts and joins the calling thread itself. The thread kills itself or deadlocks, and the cleanup never finishes. Stopping from inside a sync thread should clean up properly and let that thread end on its own.

The stop logic for a sync point looks up `_threads[syncPointId]`. It resumes the thread if it is suspended or has a suspend pending, then calls `Abort()` and `Join()`. That works when another thread asks for the stop. But when a sync thread stops itself after an error, `Abort()` throws a ThreadAbortException into the caller, so the rest of the stop, including removing the entry, probably never runs. And if the abort did not unwind, `Join()` on the current thread would block forever. My fix is to skip the resume, abort and join when `_threads[syncPointId]` is `Thread.CurrentThread`. The later removal still runs, and the thread ends normally when its handler returns. I'll put a comment on the check so it is clear why it is there.

I considered catching the abort or resetting it, but skipping is simpler and does not rely on abort semantics. No other files change; the error path in the sync handler probably already calls this stop routine. A test should pin down two things. A self-stop after an error removes the sync point and lets the thread exit without hanging. An external stop still aborts and joins the thread, including when it is suspended.